The C30 data-deletion test only covers the case where the company's inventory start date falls after the chosen deletion date. In that case the inventory carry-forward step is skipped entirely, so a real deletion that also carries stock forward is never checked. I want the test company Z030 set up so that running the deletion passes through inventory carry-forward too. The existing expectations should still hold: slips up to the fiscal date are deleted and later estimates remain. The test summary should describe the new setup accurately.

Right now the test builds a throwaway company Z030. It has sales fiscal years for 2021 and 2026, each running from April 1 to March 31 of the next year. It also gets a C15_UNYO row setting ZAIKO_KAISI_YMD to 20230101, the division codes copied from company 0001, billing and payment partners with balances, and two estimates. The test then picks a fiscal date more than three years back, runs the deletion with F5 and the password, and checks what survives. The 2021 year ends on 2022-03-31, so an inventory start of 2023-01-01 comes after it. The inline comment says plainly that this means no inventory carry-forward happens.

That is the gap. The carry-forward branch in the deletion is probably guarded by comparing the inventory start date with the deletion date. As set up now, that comparison always sends the test past the branch, so any failure inside it would go unnoticed. The smallest fix is to move the inventory start to 20210101, which is before the 2022-03-31 fiscal end. Then the deletion has to carry stock forward. I prefer this over adding a second company or a second test run. The setup already has the fiscal years and partners the carry-forward path needs, and one deletion run keeps the GUI test, which needs xvfb-run, cheap.

I also update the summary comment to say the inventory carry-forward is exercised as well. The inline comment above the C15_UNYO insert still says the start date is after the deletion date and that no carry-forward happens. Once the value changes, that comment is wrong, so it needs a look and a rewording in the same pass.

On edge cases, Z030 has no stock records of its own as far as this setup goes. The carry-forward has to cope with an empty inventory for the company, and I need to confirm it does not fail or wait on missing rows. It probably writes new balance or stock rows keyed by KAISYA_CD. The cleanup that deletes Z030's rows afterwards should be checked so it also covers whatever tables the inventory carry-forward touches. Otherwise later tests in the FK01 collection could see leftover data. The refusal case on company 0001 is not affected by this change.

The test should still pin down the same outcomes. Slips up to the chosen fiscal date are gone, and the later estimate is still there. Now those checks also prove that a deletion going through inventory carry-forward finishes cleanly. If it is easy, a check that Z030 leaves no stray inventory rows after cleanup would make the isolation explicit.